The code that clamps the lower and upper limit values in the filter form carries needless decimal casts. A comment in the Interval-update routine also points to a fixed line number that no longer matches the code. Please tidy both so the clamping reads consistently and the comment stays correct when lines move.

The setters for nudLimiteInferior and nudLimiteSuperior clamp Valor into the control's range. The Maximum branch assigns the property directly. The Minimum branch wraps it in a (decimal) cast. On a NumericUpDown, Minimum and Maximum are already decimal, and Valor is assigned to Value, which is decimal too. So the cast does nothing and only makes the two branches look different, as if some type conversion were involved. I drop it so both branches match. Behaviour is the same: the > and < comparisons and the assigned values do not change.

In the routine that reduces Interval by 0.01f, a comment explains why the order of assignments matters. First the Value moves to the old Maximum, then the control clamps it when the new Maximum is lower, and then a later line moves it up. The comment refers to that later line as "Line 200", which is brittle and probably already wrong because the code sits further down. I change it to say "the last line" so it names the step by its position in the block, not by a number. No test is needed beyond confirming the form still builds and the clamping behaves the same.